After an online duel, the player portraits on the result screen never show a global ranking place. Nothing reaches a ranking service, so both places stay unknown and the portraits keep their default text. When Steam is available, each player's online wins should count toward a global Steam leaderboard. The place it returns should then appear on that player's own portrait and on the opponent's portrait on the other machine. The ranking is the main reward for playing online, so it should work. Without Steam, or outside online play, nothing should change.

Today `UpdateGlobalRankingPlace` does nothing and `GetNewTextForRankPlce` always returns an empty string, so the portrait keeps its text. `NetSentMyState` sends the opponent my nickname and my online wins, losses and abandoned counts, but no place. So I have to produce a place on my side and also get it across the wire.

The place comes from Steam, and Steam answers asynchronously. I find or create a board named GLOBAL_RANKING, sorted descending and numeric. Once it is found, I upload `Data.MultiWinsCount`, and the upload result carries `m_nGlobalRankNew`. Both steps use `CallResult` objects held as readonly fields on `GameState`. `GameState` probably outlives the result scene, so a callback arriving a few frames later still has something to land on.

I start only when the game type is MULTIPLAYER, `SteamEnabled` is true and `SteamManager.Initialized` is true. If the I/O fails, the board is not found, or the upload fails, I return early and the places stay as they were.

I upload with ForceUpdate rather than keep-best. The score is my current online win count, so the board should mirror it even when it drops. In the test case the loser's score goes from 1 to 0 and should land third; keep-best would leave it at 1.

When a place arrives, I store it twice. `MyRankPlace` is kept, so every later state message carries it. A separate "new" value is what the portrait consumes. `GetNewTextForRankPlce` returns the pending value for mine or the opponent's and resets it to 0. That way each place is drawn once, and an empty string still means "keep what you have", so 0 (unknown) never overwrites the portrait.

After the upload I refresh my own stats with `WinLoseController.Instance.UpdateMultiStatsUI(false, true)` and resend my state, so the opponent gets the place too. That needs `NetSentOpponentState` on `WinLoseController` to become public. I guard on `WinLoseController.Instance`, because the player may already have left the result screen when Steam answers. In that case the place stays pending and `MyRankPlace` still rides along with the next state message.

On the receiving side, the `OnRemoteOpponentState` RPC gains an int `rankPlace` parameter. It writes that value into `GameState.Instance.NewOpponentRankPlace`, which is why that field is public. Both ends must agree on the RPC signature, so the sender and `OSNetViewController` change together. I still need to check that whatever applies the flag set by `DoOnRemoteOpponentState` goes on to ask for the opponent's rank text.

A test should run two copies against a fake Steam, with distinct users Me and Other. It seeds a board file in which Rival has 2 and both Me and Other have 1. After a quick match where one side loses at once, both screens should show the winner second and the loser third. Since both players start at 1, the order of the two uploads does not affect the outcome. The test should also clear the Steam environment variables afterwards so other tests run without Steam.